The Aspose node helper extension methods are being tidied into a clearer, consistently named set, and the parameter that marks where removal begins is getting a name saying it is the reference node. The bookmark modifier must keep compiling and behave exactly as before.

`RemoveCellContentsAfterParagraphOfBookmarkStart` takes the bookmark and works from the paragraph that holds its `BookmarkStart`. It calls `RemoveElementsAfter` on that paragraph's parent container, so every paragraph following it in the same container is dropped. The call passes the paragraph as a named argument, `node:`. When the helper's parameter is renamed to `reference`, this named argument no longer binds and the file stops compiling. So the call site has to follow the new name.

I could pass the argument positionally and dodge future renames. I keep it named, though, because `reference:` says plainly that the paragraph is the anchor and is not itself removed, which `node:` never made clear. Behaviour should not change at all. Other callers of `RemoveElementsAfter` that use `node:` probably need the same update, and I still need to check them. A test should place a bookmark in a cell holding several paragraphs. It should check that the paragraph with the bookmark start survives and that only the paragraphs after it in that cell are gone.